The Intelis M-Bus configuration frame does not yet know how to read or write four configuration blocks: the display (the volume unit and the alarm icons shown), the medium, the uncorrected flag and the pulse ×10 flag. The desktop tool needs to show and edit these settings, for example the display screen and the gas-only parameters in the configuration list. Without support for these blocks, those screens cannot be built.

The frame's constructor registers a transformer for each Reference it handles. It has entries such as INSTALL, LABO_INFORMATION and BATTERY, but none for DISPLAY, MEDIUM, UNCORRECTED or PULSE_X10. The new display view model reads the DISPLAY block and treats the converted value as two bytes. The first byte is the volume unit and the second is a bitmask of alarm icons. So DISPLAY gets a ByteArrayToHexAsciiTransformer(2). MEDIUM, UNCORRECTED and PULSE_X10 each get a plain ByteTransformer, the same way BATTERY is handled. I want the new entries next to BATTERY so the table keeps its block order, though I still need to check the byte positions against the meter's spec.

The frame also has a RawParameters helper that builds a DataParameter for each element with its raw hex. The new DataParameterHelper reads blocks through ReadBlocksFrame and GetConfigurationParameters instead, so I'm dropping RawParameters. Before I do, I have to search for its callers, because anything still using it will break the build. A test should round-trip the DISPLAY block: two bytes in, a four-character hex value out, and the same on write. It should also check that each one-byte block parses.